The ad SDK class is hard to read because its local booleans are misnamed. Almost every show method, including the Unity Ads, MobVista and Zalrefen ones, stores its result in a variable called `admobIsLoaded`, and some use `interstitialAdmobIsLoaded` or `unityIsLoaded`. The JSON download handle is called `Geturl`. These names suggest the value is about AdMob or about loading, when it really says whether an ad was shown or is available. Please give these locals names that match what they mean, so the ad-selection logic can be read safely. Behaviour must not change.

The show path starts in `showAdNetwork`. It switches on an `AdNetwork` value, calls one helper per network, and returns that helper's boolean. The caller probably uses that value to decide whether to fall through to the next network in a sequence. Each helper has the same shape. It starts a local at true, sets it from the SDK's show call or, outside the MobVista helpers, to false when the ad is not ready, and returns it. That value is the one fact a reader needs: did an ad go on screen. Yet the local is called `admobIsLoaded` even in `ShowUnityAd`, `ShowMobVistaInterstitial` and `showRewPriority`. In `ShowAdmobInterstitial` it is `interstitialAdmobIsLoaded`, and in `ShowUnityRewardedAd` it is `unityIsLoaded`.

These names are wrong in two ways. They name the wrong network, and they describe loading when the value actually reports the outcome of a show attempt. Anyone tracing why a fallback happened has to ignore the name and read the body. So the fix is a naming one. I use `shown` in every helper that tries to display something, and in `showAdNetwork` itself, because it passes the helper's result through unchanged.

`isUnityRewardedAvailable` is the exception. It never shows anything; it only asks `Advertisement.IsReady("rewardedVideo")`. Calling its local `shown` would be just as misleading as the old name, so there I use `available`. I considered one generic name such as `result` everywhere, but it carries no meaning. The whole point is that a reader can tell "shown" from "available" at a glance.

In the coroutine `FecthJsonForNewAdsequence`, the `WWW` handle `Geturl` is really the request object. I rename it to `request`, covering its `isDone` poll, its `error` checks, its `text` read and the error log line. I leave the method name, including its unusual spelling, alone in this pass. It may be referenced from elsewhere, such as a `StartCoroutine` call, and that would need checking first. Public method names such as `showRewPriority`, `ShowUnityAd` and `ShowMobVistaRewarded` also stay as they are, because game code and other scripts call them.

Because this is a rename of locals only, I must keep every initial value and every assignment the same. In `showRewPriority`, `shown` starts at false, unlike the helpers, which start at true. In `showAdNetwork`, it starts at true, which is what any case that does not assign it will return. In `showRewPriority`, the variable is assigned and never returned, since the method is void. I keep that as it is instead of reshaping the method, so the change stays purely cosmetic. In the MobVista helpers, whatever the non-loaded branch does to the flag stays as it is. I only rename the declaration and the return. The `Invoke` delays and the reload calls are untouched.

No test should see a difference, and that is the property to pin down. For each network case, given the same ready or not-ready state from the ad SDKs, `showAdNetwork` should return the same boolean as before. `isUnityRewardedAvailable` should still mirror `IsReady`. A compile check plus a quick play-mode run of the JSON fetch, covering both the success and the error branch, should be enough to confirm nothing shifted.